The type that holds one road connection of a custom crossing prefab has a name, QDOODOQQDQODD, that says nothing about what it is. It is used all over the crossing code and the crossing editor windows. Anyone who reads or extends crossing prefabs, or writes tools against crossingElements, has to work out from context that these are crossing elements. We want the type to have a clear, descriptive name that matches the other public ER* types such as ERCrossings and ERRoundabouts. Behaviour must stay exactly the same, and every place that uses the type must compile against the new name.

In this file the crossing prefab logic creates, loops over and casts objects of type QDOODOQQDQODD. These are the entries in prefab.crossingElements. The code sets up a fresh element with roadType and centerPoint when a prefab is initialised. It counts connected roads by checking connectedRoad. It matches roads to elements by roadType, centerPoint and roadShapeMatchCount. It also builds a temporary tmpElements list. The logic itself is sound. The only problem is that the type name hides what the element is, and the same opaque name spreads into the editor classes through their fields, constructor parameters and method signatures.

I am going to rename the type to ERCrossingElement. That matches the ER prefix the public API already uses for ERCrossings, ERRoundabouts, ERSideWalk and ERModularRoad. I could add a type alias or a wrapper class, but C# has no project-wide alias. A wrapper would also mean two types for the same data, and the serialized crossingElements lists should hold a single type. A straight rename is the smallest and clearest change. The other opaque names nearby, such as QDQDOOQQDQODD for the road type and QDOQDSQOOQDDD for corners, stay as they are here. That keeps the change focused.

Every reference has to change at the same time, or the build breaks. In this file that covers the constructor call, the foreach loops, the "as" cast used to read roadShapeMatchCount, and the List declaration. In the editor namespace it covers the crossingElements and OCOCOCQCQD/OQCOCQOOOD list fields, the crossingElement fields, constructor and method parameters, local variables such as crel, el and _cEl, and the explicit cast in ODODDCOCQO. Fully qualified uses written as EasyRoads3Dv3.QDOODOQQDQODD need updating too. I still need to check the type's own declaration and any remaining files for leftover references. I also need to check whether Unity serialization of the prefabs depends on the class name in some way that a rename would affect. Plain fields should be fine, but if the type is ever stored by reference type name, it needs a look.

Since nothing should change in behaviour, the test is that the project compiles with no remaining references to the old name. An existing scene with custom crossing prefabs should also load with its crossingElements intact, keeping roadType, centerPoint, roadShapeMatchCount, hardEdge and the blend corner data. Connecting roads to a prefab should still pick the same element indices as before.